The private helper that trims stored sampling values to the memory span is named with a typo, "Samling" where "Sampling" is meant. The read methods for display angles, temperatures and raw calibration records all call it by that misspelled name, and a local flag array in the sampling and dequeue code is spelled "Indexs" where "Indexes" is meant. These slips make the names harder to search for and read next to the correctly spelled fields such as nSamplingMemoryTimeSpan. The wanted outcome is corrected spelling at the definitions and every use, with behaviour unchanged.

Right now every read overload begins the same way. It creates an empty result list, calls LimitValuesToSamlingMemoryTimeSpan so that values older than now minus nSamplingMemoryTimeSpan are dropped, and then maps the requested time span. That covers the display-angle index and names overloads, the two temperature overloads and the raw calibration record reader. The helper's own comment says each series is null-checked separately. Its name is simply misspelled. Separately, the enqueue and DequeueMessages paths each keep a bool array, aSamplingPortBasedDeviceIndexsAreDone, that marks devices without a serial number, or devices already grouped by port, as done.

The fix is a plain rename: LimitValuesToSamplingMemoryTimeSpan at the definition and at all five call sites, and aSamplingPortBasedDeviceIndexesAreDone wherever the local array appears. I considered keeping a forwarding method under the old name, but the helper is private, so no outside caller can depend on it and a shim would only preserve the typo. The array is a local variable in each method, so renaming it touches nothing beyond those method bodies. I leave the span mapping alone, including the difference where the calibration reader turns 0 into the positive selected span while the angle and temperature readers pass it as negative. That is behaviour, not spelling, and it is outside this task.

What still needs a look is whether anything outside this class refers to the old method name, for example through reflection or string lookups. That is probably not the case for a private method, but I should search the project for "Samling" and "Indexs" to be sure. No new test is needed. The existing read and sampling tests should pass unchanged, and the build itself confirms that every call site was updated.